The customer repository has stopped building against the updated shared persistence and entity contracts. The customer repository interface now expects a cache-reset operation. The raw-SQL execution helper takes its arguments differently. The web customer model exposes its phone/tafsil numbers under a new property name. Until the repository matches these contracts, nothing that depends on it can compile. I want the repository to build again and keep its current behaviour: deleting and re-adding tafsil numbers, the role and credit-limit updates, and the PhoneNumbers text sent to the web.

Right now the customer repository calls `ExecuteNoneQueryAsync` with only the SQL text plus the named arguments `tranName`, `token` and, in one place, `type: CommandType.Text`. It reads phone numbers from `WebCus.TafsilNumbers` in two places. One is `MapWebCusToTafsilNumbers`, which builds `TafsilNumber` rows from each web customer. The other is the web mapping, which joins the `CalcedNumber` values into `PhoneNumbers`. The class also implements `ICustomerRepository` without any cache-reset member. All three now disagree with the shared code, so the file does not compile.

For the SQL helper, the new signature takes a second positional argument (probably a parameter collection) and renames the command-type argument to `commandType`. The other repositories that are changing alongside this one settle on the same call shape: the SQL, `null` for the second argument, then `tranName`, `token`, and `commandType` set to Text. I use that shape at all three call sites here. These are the tafsil-number delete, the role update and the credit-limit (Etebar) update. Two of those calls passed no command type before. I now pass Text explicitly, since every statement here is plain text and I don't want it to depend on a default that still needs a look in the helper. The SQL strings themselves stay as they are, so I pass no parameters.

The `WebCus` rename is mechanical. `TafsilNumbers` becomes `Numbers`, and the same fields are read: `CalcedNumber`, `OriginalNumber`, `Prefix`, and so on. In the web mapping, the expression uses `?? new List<string>()` after `Select`. That fallback can never apply, because `Select` never returns null. If `Numbers` is null, the call throws before the fallback is reached. That null case still needs a look, and the same holds for `MapWebCusToTafsilNumbers`.

For `ResetCache(CancellationToken, string tranName)`, I could throw `NotImplementedException` or reach into some cache from here. Both are wrong. The database layer keeps no cached copy of customers, so there is nothing to clear. Callers will probably reach this method through the interface as part of a broader reset, and a throw would break that path. The cache layer owns its own copy and resets it itself. So the method is an empty body, with a one-line comment saying why, so nobody later mistakes it for an unfinished stub.

Other repositories need the same kind of adjustment, such as the product indexing update and the order save. I probably need to check that every other implementation of `ICustomerRepository` also provides `ResetCache`. I also need to check every other caller of `ExecuteNoneQueryAsync`, or the solution still won't build. Nothing in this file's transaction handling, cancellation handling or error logging changes.

Tests should cover a few things. Saving web customers should still delete the old `Acc_TafsilNumbers` rows for the referenced guids and add rows built from `Numbers`, with the values carried over field for field. The role and credit-limit updates should still run inside the named transaction and report their affected-row results through the returned info. The `PhoneNumbers` string should be the comma-joined `CalcedNumber` values in order. Calling `ResetCache` should return without error and without touching the database.